Two methods in Module1, the tag-category mapping and the element filter definition builder, are hard to read and check. They refer to Revit categories and parameters by raw negative numbers instead of their names, fully qualify the Revit namespace on every line, and declare a pile of locals that are each used once. Nobody can tell at a glance which tag category or text parameter is meant. Please make both methods readable while keeping their behaviour exactly as it is now: the same mappings, the same INVALID fallback, and the same filters with the same unit handling, in the same order.

MapTagCategory switches on an element's BuiltInCategory and returns the matching tag category. It handles generic models, structural columns, framing and foundations, stairs, floors, walls, and one case keyed on the raw value -2000175. Anything else falls through to INVALID. Every return except the INVALID fallback is a cast of a bare number such as -2005013, and every type reference is written out in full as global::Autodesk.Revit.DB.BuiltInCategory. BuildElementFilterDefinitions has the same problem with parameters. It declares eight locals up front, builds each definition from a cast number such as -1006300, and adds it to the list. Reviewing either method means looking up each number by hand.

The cause is only presentation. The logic is correct, but readers cannot check it. So I change no behaviour. I replace each number with the BuiltInCategory or BuiltInParameter member that has the same underlying value. For example, -2005013 becomes OST_GenericModelTags, -2005018 becomes OST_StructuralColumnTags, and -2005011 becomes OST_WallTags. On the parameter side, -1006300 becomes TEXT_FONT, -1006301 becomes TEXT_SIZE, -1006327 becomes TEXT_WIDTH_SCALE, -1006311 to -1006313 become the bold, italic and underline styles, and -1150213 becomes LEADER_LINE_STYLE_SHOW. Because enum members compile to the same constants, the switch and the list behave exactly as before, as long as each name really matches its number. That match is what I have to check carefully against the Revit API version the project builds against.

I leave the -2000175 case and its return value -2000917 as raw casts. The existing comment already says that case is written numerically. It is unclear whether a named member exists for either value in the API version in use, and guessing a name risks a compile error or, worse, a wrong mapping. Keeping it numeric and documented is the conservative choice. For the namespace, the second method already uses BuiltInParameter unqualified, so an import of Autodesk.Revit.DB is probably already in effect for this file. I still need to confirm that, and confirm that nothing else in scope is also called BuiltInCategory, before I drop the global:: prefix.

In BuildElementFilterDefinitions I keep one named local, convertedDefinition. It needs to be set up after construction: ToParameterUnitConversion and FromParameterUnitConversion get delegates to Units.mm2ft and Units.ft2mm before it is added. The other definitions have no extra setup, so they can be built and added inline. I keep the existing comments, because the order of the list is the order in which filters are offered to the user. Moving any line would change what the user sees. The comment that 304.8 mm maps to 1 ft stays next to the conversion setup. The double filter without conversion stays unconverted.

Edge cases are few. The switch must still return INVALID for every category not listed. Callers rely on that sentinel, as the summary comment says. Two case labels must not collapse to the same value. Duplicate case labels are already a compile error in C#, whether written as names or as casts. No other file should need to change, because the method signatures stay the same apart from the shorter spelling of the type.

A test should pin down MapTagCategory's output for each of the eight handled inputs, comparing underlying integer values so that a wrong name shows up. It should also check that an unlisted category returns INVALID. For the builder, a test should check the count and order of the result: a string definition, a double with conversion, a double without, then four bools. It should also check the BuiltInParameter of each entry. Finally, it should check that only the second entry converts, with 304.8 mm round-tripping to 1 ft and back.